After deleting channels from the list with the Delete key under Mono, the channel that appears highlighted is not the one later actions apply to. The form's notion of the current row ends up one row below the highlighted one. After a delete, the row the form acts on should be the one the user sees highlighted.

When a channel is deleted, the handler removes the rows from the data set, including matching detail rows, and then calls Changed(). On Mono the grid then highlights one row while the binding manager's Position points one row below it. Anything that asks the form for the current row, such as FindCurrentRow, then acts on a different channel from the highlighted one. The selection-dependent state is also never refreshed for the new current row. I fix this right after the removal: when dgv.CurrentRow is not null, I set the BindingContext position for the grid's DataSource and DataMember to CurrentRow.Index. Then I call dgv_SelectionChanged so the rest of the UI follows.

I resync the position in the handler rather than working around it in each consumer, because one place fixes every later action. The null check matters because deleting the last visible row can leave no current row. The existing delete tests should also assert that the DataRowView behind the grid's CurrentRow is the same row FindCurrentRow returns. That check belongs after each of the two deletes: the first leaves four channels and the second leaves one.